Sprite batch groups can only take one form today: a plain UI object created under the resolved parent, into which every helper of the group is moved. We need other kinds of group. One should draw its sprites in a canvas of its own, kept up to date with the other canvases. Another should place its sprites under their parent in a different way, with a container object only when asked for. The depth ordering between groups and the cleanup when a group goes away must work for every kind. Existing plain groups must behave exactly as they do now.

Right now the SpriteBatcherHelperGroup constructor does everything in one pass. It creates a GameObject with a RectTransform and copies the helper's tag. It resolves the parent by climbing from ParentRectTransform by HierarchyParentLevel or RootName. It then parents the new object there and sets it to the world origin with identity rotation and unit scale. The group order index is only set at the very end. AddSpriteBatcherHelper moves each helper under that private RectTransform and sets its sibling index from OrderIndex. The ordering loop calls SetAsLastSibling on each group in turn, and Destroy destroys the object. None of these steps can be replaced, so a group that needs its own canvas, or a different parenting scheme, has no hook to use.

My plan is to keep the class as it is and make it a base class. _transform becomes a protected Transform, because a derived group's container may not be a plain RectTransform it creates itself. Three steps get virtual hooks, each defaulting to today's behaviour: adding a sprite, placing the group in depth order, and tearing the group down. The ordering loop then calls the depth hook instead of SetAsLastSibling directly. Destroy calls the teardown hook before destroying the object, so a canvas group can unregister its canvas from CanvasUpdater there. The small register and unregister helpers next to CanvasUpdater provide that.

The constructor is the awkward part. I could add a virtual "build container" method, but calling a virtual from a C# constructor runs the derived override before the derived constructor body, so the subclass's own fields would not be set yet. I would rather have the base constructor set GroupName and the order index (moved up so every kind gets it), then return early when GetType() is not the base type. Each derived group then builds its own container in its own constructor. To support that, the parent resolution moves into a protected static GetParent. A GetParentCanvas helper also finds the canvas on or above that parent, which a canvas group probably needs to copy or relate its sorting settings.

There are edge cases. For a derived group, _transform stays null until its constructor sets it. Destroy already checks for null. The default SetAsLastSibling and OnSpriteAdded do not check, so any subclass that leaves _transform unset must override UpdateDepth and OnSpriteAdded. GetParent can return null if there is no parent, so GetParentCanvas guards against that rather than calling GetComponentInParent on null. The world-space zeroing comment should stay with the base construction path, since that is the only path that still does it.

Beyond this file, the helper needs a setting that tells a reparenting group whether to build a container object. Group creation needs to choose which kind to construct; that still needs a look where groups are instantiated. The canvas group should register its canvas on creation and remove it in its teardown hook, so CanvasUpdater does not hold a destroyed canvas.

Tests should first pin down that a plain group is unchanged. It should sit at the world origin under the same parent as before, with identity rotation and unit scale. Helpers should land under it at their OrderIndex sibling position, and after reordering the groups should appear as siblings in order-index order. For derived groups, tests should check that the base constructor creates no GameObject, that the order index is still set, and that the add, depth and teardown hooks are called. Destroying a canvas group should remove its canvas from CanvasUpdater.